In the date-range dialog, typing a begin or end time that isn't a valid date makes the Submit button throw instead of telling the user. The user should get an error message and the dialog should stay open so they can fix the date.

Right now btnSubmit_Click passes the trimmed text of txtDataBeginTime and txtDataEndTime straight to Convert.ToDateTime and then to DateTimeUtil.GetTimestamp. A malformed or empty string throws FormatException, and nothing in the handler catches it, so the click fails instead of producing the dialog's usual error feedback. The existing check already handles the other bad case. If BeginTime is not strictly less than EndTime, it shows an error and leaves the dialog open. Unparseable input should behave the same way.

I'll wrap the two conversions in a try and catch only FormatException. On that exception I show the l_453 message with the l_146 caption, using the same MessageBox style as the other error boxes, and return early. That way the range comparison never runs on half-set values. I'm catching FormatException specifically rather than Exception so that an unexpected fault inside GetTimestamp isn't hidden. Probably I could use DateTime.TryParse instead, but keeping Convert.ToDateTime means valid input is parsed exactly as it is today. A test should check three cases. Garbage text in either box shows the error and keeps the dialog open. Reversed or equal times still get the existing error. A valid range still submits.